When a purchase invoice is filled from several challans, the item grid comes out wrong. Only part of the items survive, and the serial number starts again at 1 for each challan. So the invoice does not list every item in challan order with one running serial. The metres column also never shows the metres quantity. It shows the text "Mtrs.", and fractional metre values can break the fill altogether. The wanted result is that every item of every challan appears once, below the first row, serials run 1, 2, 3… across all challans, and the metres cell holds the real quantity.

Fill_TransactionINvoice walks each challan in ObjlstChallanTran and, inside that, each entry of its ItemDetail. For every item it calls AddColumns, inserts a row at index k + 1, writes k + 1 into column 0, and fills the other cells at row k + 1. Here k is the item's position within its own challan. The doc comment says as much: rows are numbered by position within the challan.

That is the root of the trouble. AddColumns probably resets the grid's columns and rows, so calling it once per item throws away whatever earlier items wrote. Even where rows survive, the second challan's first item lands at index 1 again and gets serial 1, so the rows from different challans collide. Index k + 1 is only correct when there is a single challan. The metres cell has its own bug. Column 29 is first set with Convert.ToInt32 on the Mtrs__IT_Mtrs string, which would throw on a fractional value. The very next statement then overwrites the cell with the literal "Mtrs.", so the quantity never shows even when the conversion succeeds.

My fix is to call AddColumns once, before the loops, and keep a single counter, RowNo, that starts at 0 and increments before each item. Every row index and the serial in column 0 then come from RowNo rather than k. The nested loops stay as they are, so challan order and item order within a challan are kept, and row 0 is left untouched as before. I could instead compute the offset from the sizes of the earlier challans, or read the grid's current row count each time. The counter is simpler, though, and does not depend on what AddColumns leaves in the grid. For column 29 I use Convert.ToDouble, the same as the stock, invoice and pieces columns, and I drop the overwrite with "Mtrs.". I also reword the doc comment to describe the running serial.

Some edge cases change behaviour. AddColumns is now called even when the list is empty or every challan has no items, so the grid is reset to its empty state. Before, it was never called in that case. That seems right for a fresh fill, but I should check that callers don't rely on the old grid surviving an empty list. A challan with no items simply adds nothing, and the serial carries on with the next one. Inserting at index RowNo assumes the grid after AddColumns already has enough rows for that index. That is the same assumption the old k + 1 made, and it still needs a look at AddColumns. Columns 34 and 35 still take the string form of rate and subtotal, and I leave them alone.

Nothing outside this method should need to change. I should still look at the code that later reads these rows back, such as totals or saving the invoice, to see whether any of it treated column 29 as text or expected "Mtrs." there.

A test should fill from two challans with, say, two and three items. It should check that there are five item rows at indices 1 through 5 and that column 0 reads 1 to 5 in challan-then-item order. It should also check that each row's item id, name and descriptions match the right detail entry, that row 0 is unchanged, and that column 29 holds the metres value as a double, including a fractional one like 12.5. A case with an empty challan between two non-empty ones should show the serials running on without a gap.